The hierarchical layout's sequence-constraint support is typed by an opaque name, U7Oa, that tells readers nothing about its role. It is used across sequencers, the core data key and ordering helpers. It should carry a descriptive interface name so the constraint pipeline is readable and maintainable.

Today the constraint support object stored under LayoutDataKeys.CoreConstraintSupportDataKey is typed as U7Oa. SequenceConstraintLayerer implements it. Sequencers fetch it with GetData<U7Oa>, and the ordering step k7t7 takes it as its postsorter parameter. The name hides that this is the hierarchical layout's constraint-support contract. The plan is a pure rename to IHierarchicalConstraintSupport. I prefer that to wrapping or aliasing the old type, because a second name would keep the confusion alive. Behaviour must not change: members such as XNjI keep their names, and only the type name moves.

Because the data key is generic over the type, every GetData call has to switch in the same step, or lookups stop compiling. The same goes for fields, constructor parameters such as NodeTypeSequencingSupport's, the static helpers IsRestricted and MustStopBefore, and this k7t7 signature. Remaining references elsewhere in the project still need a search. The existing layout tests with sequence constraints should produce identical output, and a build confirms no stale U7Oa references are left.